The historical chart page declares named constants for the column positions of its axes grid, but the row-binding handler and the save logic ignore them and index cells with bare numbers. A comment even apologises for this mismatch. That makes the layout easy to break: if a column is added or reordered in the markup, the hard-coded indexes silently point at the wrong cell. The page should read the axis position, unit of measure and Y minimum/maximum through the declared column positions, with no change in behaviour.

The page class declares column-position constants for the axes grid, such as colIDAxis at 0 and colNumOrder at 1, and probably colUM, colPosition, colYMin and colYMax further down. Their summary comment admits that the code indexes cells with literal numbers instead. In the RowDataBound handler the PositionAxis dropdown is found in Cells[3]. In the save loop, the unit of measure is read from Cells[2], the dropdown again from Cells[3], and the YMin and YMax text boxes from Cells[4] and Cells[5]. The constants exist but nothing uses them, so they can drift from the real layout without anyone noticing.

My plan is to replace each literal with its matching constant: colUM for 2, colPosition for 3, colYMin for 4 and colYMax for 5. Then I can drop the apologetic half of the comment. Before I do, I need to check that those constants really hold 2, 3, 4 and 5, because if any of them differs this stops being a pure rename. Another option would be to look cells up by header text or to rely on FindControl on the row alone. That is a bigger change, and it doesn't help the UM lookup, which reads a bound cell's Text rather than a control.

I am deliberately leaving the logic alone. Axes are still matched by HtmlDecode of the unit cell, and Convert.ToInt16 still throws on bad input, as the existing comments describe. A test should confirm that binding and saving give identical results before and after. It should also confirm that the dropdown is still found in the position column and that the YMin and YMax values reach the matching axis.